The preference telemetry code that reports the primary and secondary auto-increment-during-placement values parses into out variables named intValue and intValue2. These names say nothing about what is held. Rename them so the code reads clearly and is easier to maintain, with no change in behavior.

Right now the two trackValue calls for AutoIncrementDuringPlacement.Primary and .Secondary parse stringIncA and stringIncB with int.TryParse. Each result goes into an inline out variable, intValue and intValue2. When parsing fails, -999999 is reported instead, as the comment above the calls explains. The logic is fine. The problem is the names: "intValue2" only says it is the second int. A reader has to go back to the key string to learn which increment it is.

I'll rename them primaryIncrement and secondaryIncrement to match the Primary/Secondary keys. They are inline out variables used only inside their own ternary expressions, so nothing else refers to them and no other code needs changing. I should still check that the new names don't clash with other locals in the enclosing method. The category, key, fallback value and final true argument stay the same. No new test is needed. Any existing test of the reported values, numeric input versus something like "A" giving -999999, should still pass unchanged.